The test suites for the game repeat the same things across files. Each test class has its own copies of long UI hierarchy paths, its own "past the tutorial" host setup, and its own regex code for reading positions out of tree output. The copies have already drifted apart: one setup skips a pref that the others set, and one position reader returns two axes where another returns one. Some closely related scenarios also live in separate tests that each boot the game again. I want one shared source for these helpers and paths, with the suites kept short and consistent, and with no loss of coverage.

Right now WorldTests declares its own Coins path under "UICanvas/Down/_UIGame/_Tsfm_Top/", its own Settings and SettingsBack click strings, and a private PastTutorial that sets IsCompleteAllGuide and CurGuideIndex "7". It also has a Pos helper that runs a regex over one line of tree output and parses a single axis. CoreLoopTests, SystemTests and RewardTests each carry their own version of the same things. The SystemTests PastTutorial only sets IsCompleteAllGuide, and CoreLoopTests' Pos returns x and z as a two-element array. So index 1 means z there, while WorldTests asks for axis 2. That is how the drift shows up, and a reader can't tell which setup is the right one.

I'll move the UI paths into a static Ui class that every suite imports with using static. Top, SettingsButton, SettingsWindow, Settings, Guide, Btns, LevelUp, LevelUpPop, Turntable and the rest then have one definition each. Constants that only one file uses, such as Vending, Floor and the camera tree command, stay local. Coins in WorldTests becomes Top + "Container/_GO_TopContainerMiddle". The setup moves to a static GameHost.PastTutorial that takes extra prefs, and position parsing moves to Output.Pos. Output.Pos returns all three components, so WorldTests keeps a tiny Z helper over "consumer_1", and CoreLoopTests compares index 0 and index 2. I put these on GameHost and Output and not in a base test class because the suites already depend on those two types, and a shared base class would clash with the collection attributes and with the classes that aren't in the InProcess collection.

The IAP tests used to set the GAME_SAVE_DIR environment variable by hand to a fresh GameHost's SaveDir. That pattern belongs on the host too, so StartIap calls GameHost.InProcessSave, which probably sets up the in-process save location, and then passes the path it returns back to the caller. This also stops constructing a whole GameHost just to borrow a directory. The sync test then writes productInfo.plist under that path as before.

I'll merge the two vending tests into one run. The same boot checks that the bubble shows at about 60s, pays at least 300 coins, and spawns the effect at pos=(11, 1.9, -11). It then waits 58 more seconds, checks that no bubble is up yet, and taps early. After 3 more seconds it checks that the bubble reads "300" and that a tap pays at least 300. The output indices shift, so the assertions move to 11, 14, 15 and 17. SystemTests' two settings tests fold together the same way: a second Run on the same host covers the restart, then toggling back on and hearing audio again. The risk here is off-by-one indexing, so I need to count the commands with care.

For the shared PastTutorial I have to choose one set of prefs. WorldTests and RewardTests set CurGuideIndex "7" and SystemTests does not. I need to check that the SystemTests scenarios still behave the same with whatever the shared helper sets. The camera tests in this file only swap to the shared names, and their expected positions and sizes stay as they are.

The tests pin down the same behaviour as before. The vending cycle repeats every 60s and pays on each tap. The customer walk speed stays within 0.9 to 1.15 normally and 1.4 to 1.7 while sped up. The map only pans and zooms on the main screen, within its bounds. Products come from the plist. If every suite still passes after moving to the shared names, that confirms the shared paths match the copies they replace.